The PayRouter CSV detail report currently puts out transaction mode, cash amount, card scheme and RRN columns. Whatever reads this report after merchant and client expects type, sale, cash, gratuity, card scheme and donation. The report should produce those columns so the file can be read correctly and the sale amount actually appears.

Right now the report setup in PayRouterProcessor asks PRClientReport for card type, cashback, eco mode, EMV, retrieval reference and OCT sender account fields. The resulting CSV header is "Merchant ID,Client ID,Transaction Mode,Cash Amount,Card Scheme,RRN", and the authorised row looks like "1001,1,P,0,VISA,". The comment I am adding says 027's CreateReport reads transaction type, sale, cash, gratuity, card scheme and donation after merchant and client. So the field selection is simply the wrong set. It carries no sale amount, and the mode and RRN columns are ones the reader does not use.

The column order in the output probably follows the order in which fields go into the bitmap. I will add them in the reader's order: transaction type, sale amount, cashback, gratuity, card type, donation. I will drop eco mode, EMV, retrieval reference and OCT sender account. The CsvDetailReport test needs a new expected header, "Transaction Type,Sale Amount,Cash Amount,Gratuity Amount,Card Scheme,Donation Amount". The authorised 4321 row should become "1001,1,A,4321,0,0,VISA,", which pins both the column order and the fact that the sale amount comes through.